Errors returned by the web API controllers are classified inconsistently. The same kind of failure, such as an unexpected .NET exception or a failed call to an external provider like Satispay, is reported as "unrecognized" in one controller, "generic" in another, and "net exception" or plain "exception" elsewhere. Clients that branch on the exception type in the error response cannot rely on it. We want every controller, the Satispay one included, to use one agreed set of categories: application (RSA) errors, ODBC database errors, and a single category for everything else. The error message, error number and stack trace stay as they are.

In this controller, every Satispay action has the same error handling. When the Satispay HTTP call returns a non-success status, the body is deserialized into a SatispayErrorResponse. An RsaResponse is built with ExceptionsType.UNRECOGNIZED, error number 0 and the text "Satispay Error: " plus the provider's message. It is thrown through CreateHttpResponseException using the upstream status code. Around that, the catch blocks map RsaException to ExceptionsType.RSA, OdbcException to ExceptionsType.ODBC with the first native error, and any other Exception to UNRECOGNIZED. In each of those three cases the result goes back as a 500. HttpResponseException is caught separately, so responses that are already formed pass through.

The problem is not in this file alone. The same "anything else" bucket has different names in different places. This controller uses UNRECOGNIZED. The Rentri FIR controller uses NETEXCEPTION, another controller uses EXCEPTION, and others use GENERIC. The RSA and ODBC members are named without a suffix. This is probably why the enum is being consolidated into a uniform set: RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. Once the old members go away, every reference has to move, and this file has sixteen of them spread over four actions.

The mapping is straightforward. RSA becomes RSA_EXCEPTION and ODBC becomes ODBC_EXCEPTION. Both the Satispay non-success path and the catch-all Exception branch become GENERIC_EXCEPTION. I considered giving provider failures their own category, since "Satispay Error" is really an upstream API error rather than an unexpected exception. But no such category exists in the set being standardised, and adding one here would bring back the very divergence this work removes. The message prefix already tells the two cases apart for anyone reading the response.

Nothing else in the handlers should move. The error number stays 0 for both generic paths. The ODBC branch still takes NativeError from the first entry when Errors is non-empty. The Satispay branch keeps passing res.StatusCode, not 500. The HttpResponseException catch keeps rethrowing so that the Satispay error is not swallowed by the generic Exception catch and turned into a 500. I am only changing which enum member each constructor receives. The constructor overloads with four arguments and with three arguments are unchanged.

There is a question I still need to answer before I finish. How is ExceptionsType serialized in RsaResponse: as a number or as a name? If it is a number and the consolidation changes the underlying values, existing clients that compare against the old integers will change behaviour. If it is a name, the string itself changes. Either way, the client code that interprets these responses needs a look. The enum definition and the controllers not yet touched must also be updated together, or the build breaks on the first leftover reference. A project-wide search for the old member names is the quickest way to confirm that nothing remains.

For tests, I want each branch of one Satispay action pinned down. A mocked non-success Satispay response should yield the upstream status code, GENERIC_EXCEPTION, error 0 and the "Satispay Error: " prefix. An RsaException should produce a 500 with RSA_EXCEPTION and its GetError value. An OdbcException should produce ODBC_EXCEPTION with the native error, or 0 when the Errors collection is empty. An arbitrary exception should produce GENERIC_EXCEPTION. A serialization test on RsaResponse that fixes the wire representation of the exception type would catch any unintended contract change.